The IGEFE menu still cannot export RCA or MEGA. Starting an export just ends with "A exportação RCA ainda não está disponível", and validating the students is also unavailable. The RCA service now compiles in, so the export, the send, the validation and the lookup of the cluster school code should all run for real instead of failing or being duplicated.

Right now GetCodigoEscolaAgrupamento has two versions behind the IGEFE_RCA_ENVIO symbol. When that symbol is off, it queries ExportacaoIGEFE directly for CodigoEscolaAgrupamento by Fk_Escola and Ano. If the value is empty or "0", it falls back to Escola(IdEscola).CodigoEscola. That duplicates IGEFERcaAutoExportService.ResolveCodigoEscolaAgrupamento. The duplicate only existed because the RCA service was left out of the build. Now that the service is in the build, I drop the conditional and always delegate, so there is one place that decides the code. Probably the resolver applies the same empty-or-"0" fallback, but I should confirm that before deleting the copy.

The same guard also wraps ExportarRca, ExportarMega and Validar, which currently throw NotSupportedException. It has to go from all three. ExportarMega also switches to IGEFERcaService and RCA.IGEFEAlunosService; when sending, the RCA send writes its own log entry. The export test should check that both MEGA and RCA are sent with Enviar set. It should check the log rows for the software version and the RCA month, and that generating only stores two ZIPs without sending anything.